If any request in the post-login loading sequence fails (fish info, the ad check or main page info), nothing happens. The progress bar stays stuck at 0.6, no message appears, and the player has no way forward except restarting the app. A failed load should tell the player there was a network error and return them to the login buttons so they can try again.

Today the loading starts by resetting the slider to 0 and showing it. It tweens to 0.6 over one second, then chains RequestFishInfo, CheckCanShowAd and RequestMainPageInfo. Every onRequestFailedCallBack in that chain is an empty lambda, so a failure anywhere just stops the chain. The bar stays visible at 0.6 and nothing else happens. I want all three failure paths to share one handler. It shows a short sign popup through PopupsManager ("网络请求错误" for 1 second), hides progress_slider, and re-activates login_btn and guest_btn.

I prefer bringing the buttons back over an automatic retry. The buttons already lead into this loading path, and that path resets the slider to 0, so a second attempt starts cleanly. A retry loop would need backoff and a give-up rule. Partial state such as AppConst.hasAds may already be set by a step that succeeded, but a new run overwrites it. ContinueProgressBar is only invoked on success, so nothing tries to finish the bar after a failure. The comment above the loading start needs updating to describe the new behaviour. A test should force a failure at each of the three steps in turn. It should check that the popup appears, the slider is hidden, both buttons are active, and that pressing a button restarts from 0.